The Synapse T-SQL binder mishandles a few statement shapes. A built-in procedure called in anything other than the exact casing of the built-in list is not recognised. A built-in call with no arguments can crash the binder. After a CREATE SEQUENCE statement, the scope stack stays pushed, so later names bind in the wrong scope. All three should bind correctly.

BindBuiltInProcedureCall checks whether an unqualified name from exec.Options is in BaseTSqlSemanticEngine.BuiltInProcedures by passing GetObjectName4() straight to Contains. T-SQL identifiers are case-insensitive, so sp_executesql and SP_EXECUTESQL should both resolve. I'll upper-case the name with ToUpperInvariant before the lookup. That assumes the set holds upper-case entries, which I should confirm. If it does, a case-insensitive comparer on the set would be cleaner, but it lives in the base engine and other callers may depend on its current behaviour. In the fallback branch, exec.Arguments is probably null when the call has no arguments, so ForEach throws. A null-conditional call makes it a no-op.

DeclareDatabaseObject for CreateSequenceStatement2 calls DeclareObjectAndEnterScope, but nothing in that method ever leaves the scope. A sequence has no body, so I'll call PopScope right after declaring. Tests should cover a mixed-case built-in resolving to BuiltInProcedure, a no-argument built-in call, and a statement after CREATE SEQUENCE resolving in the outer scope.